The player's Linux tray icon has no end-to-end coverage. Nothing checks that its right-click menu really opens the "Download Player" web window, or that choosing the exit entry shuts the player down cleanly and stops the downloader. A regression here would go unnoticed, because the existing tests never touch a real system tray. I want a test that runs the player under a real tray and drives the menu the way a user would with the mouse. It should fail if the web window never appears or if the process does not exit cleanly.

The existing tests in this class use a PlayerFolder to start the player, wait for log lines and inspect config files. None of them put a system tray in place, so the tray icon's menu is never exercised. To test it for real I need a tray host, and trayer is easy to start from the test. I'll pin it to the top right with a fixed 100 by 30 pixel size so the icon sits at a predictable offset from the panel window.

I can't use accessibility APIs here, so xdotool is the practical way to find the panel window, read its geometry and click. A small helper runs xdotool and returns its trimmed output. The icon should sit at about +87, +13 from the panel's origin. A second helper right-clicks that spot, then left-clicks the n-th item, assuming items are 19 pixels apart just below the click point. These offsets are a guess at the menu layout and will need checking on the CI display.

The first click can land before the icon is registered, so I'll retry the open-window item inside PlayerFolder.Wait until xdotool finds a window named "Download Player". The web window opens maximized, and with no window manager nothing keeps the panel on top. So I must raise the panel before clicking the second item. After that the process should exit within 30 seconds, and the log should contain the downloader's stop line. trayer is killed in a finally block so a failure doesn't leave it running.